The Excel import code in the main form carries small oddities that make it harder to read than it needs to be. The row-range end uses the LINQ Count() call in one branch and the Count property in the other. The cell value goes through a redundant cast. Temporary copies of the value are made and then overwritten. A DateTime check looks the type up by its name string. I want these spots tidied so the code reads plainly, with no change to how rows are read, trimmed or parsed.

Right now the end of the row range is `rowLimit == 0 ? data.Count() : Math.Min(data.Count, rowLimit + skipRows)`. The second branch already uses `Count` as a property, so `data` exposes it. The `Count()` call in the first branch should give the same number, and it only confuses a reader. Using the property in both branches keeps the exclusive end the same. With rowLimit 0 it is all rows; otherwise it is capped at `rowLimit + skipRows`.

The cell value `val` is built from either `colMap.NoExcelValue` or the trimmed cell text, then passed through `as string`. The cell branch is already a string. `NoExcelValue` is probably a string too, which makes the cast a no-op, but I should confirm its type before dropping the cast. If it were declared as object, the compiler would flag `string.IsNullOrEmpty(val)` once the cast is gone. In the Jalali branch, `var s = val; s = s.Trim();` collapses to one trimmed assignment. In the ParseExact branch, `s` is only a copy of `val`, so I can pass `val` directly. In both branches the trimmed or untouched text that reaches the parser stays the same. `Type.GetType("System.DateTime")` resolves to the same type as `typeof(DateTime)`. The compile-time form avoids a name lookup at runtime and makes the intent obvious, and the comparison result does not change.

None of this should change behaviour, so tests should pin the existing results. Given skipRows 2 and rowLimit 10, the loop should cover data rows 2 to 11. With rowLimit 0 it should read every row. A Jalali date with surrounding spaces should parse as before. A cell that already holds a DateTime should take the `DateTime.Parse` path. A text date should still go through `ParseExact` with `dateTimeFormat` and en-US.